When acknowledging several alarms, failed acknowledgements are gathered and logged to the web control trace at Information level. Operators and log filters treat those entries as routine noise. Failed alarm acknowledgements should be logged so they appear as errors in the trace.

Right now the helper loops over the alarms. For each non-null one it calls AckCondition with _userName and the comment. If the call fails and returns an error, that error goes into a list. A failure doesn't stop the loop, and nothing is thrown to the caller. Once the loop ends, if errors.Count is greater than zero, it wraps them in a CompoundException. It then writes that to WebControlLog.Trace.TraceData as a single entry with TraceEventType.Information. So the only sign that an acknowledgement failed is an Information-level record. That is easy to miss, and a listener or switch set to Warning or above would probably drop it entirely.

I'll keep the aggregation and the no-throw contract as they are and only change the event type to Error. The comment above the AckCondition call states the level, so it needs to say Error too. A failure where AckCondition returns false with a null error still isn't collected, and I'm not changing that. A test should check that one failing alarm among several still lets the others be acknowledged. It should also check that exactly one trace entry is written, at Error level, and that successful runs write nothing.